Invoking a callback through the null-checked, exception-swallowing helpers in CYNEBEX.IO.SERIAL is clumsy. Every call has to name the static class. Callers want to invoke the callback directly, like `callback.Callback()` or `callback.Callback(data)`. The null check and the logging and swallowing of exceptions must stay as they are.

Today the two static `Callback` overloads take an `Action` and an `Action<T>` as ordinary first parameters. Each one checks for null, invokes the delegate, and logs and swallows any exception so nothing reaches the caller. They work, but call sites must spell out the class name every time. Turning the first parameter of each into a `this` parameter makes them extension methods. Callers can then write `callback.Callback()` or `callback.Callback(data)`. A null delegate still goes through the existing null check instead of throwing, because extension calls on a null receiver are allowed. I probably want the enclosing class to already be a static, non-generic, non-nested class, since extension methods require that; I'll confirm it compiles.

Existing static-style calls keep compiling unchanged, so no call site is forced to change. I still need to check for ambiguity. Other types in the project also expose a method named `Callback` that takes a `T`, such as the `CallbackReceiver<T>` used alongside `CallbackUtil.InvokeSafety`. Instance methods win over extensions, so those should be unaffected, but it's worth a look. A test should pin down that a null receiver does not throw, that an exception raised inside the callback does not propagate, and that data is passed through.